The web-window helpers have no tests. Nothing checks how domains are recognised, how placeholders in addresses are filled, whether fetched page scripts are kept and reused once the server is gone, or which auto-load scripts are picked for a page, an Office application and a loading stage. The bridge test also bends its own file name to cope with the runner's application folder lacking the closing separator that Office supplies. That hides the real path behaviour. I want these helpers covered, and the tests to run under the same folder shape the add-in really sees.

The bridge test currently works around a difference between environments. Office hands the add-in an application folder that ends with a directory separator, and the code builds paths by plain concatenation onto `Info.AppPath`. The test runner's folder has no trailing separator, so the test prefixes the file name with `Path.DirectorySeparatorChar` before calling `page.WriteFile`. A page would never pass a name like that. The test therefore exercises a call shape that does not happen in practice, and every future test touching paths would need the same trick. I would rather fix the environment once. A static constructor on `BridgeTests` appends the separator to `Info.AppPath` if it is missing. Then `page.WriteFile("bridge.txt", …)` can be called the way a page calls it. The `../outside.txt` rejection should still throw `UnauthorizedAccessException` with the normalised folder, and the test keeps asserting that.

The web helper needs coverage next. `WebView2Helper.ContainsDomain` should accept a bare domain such as "example.org" and reject a full address carrying a scheme and path. `ReplaceUrl` should substitute `{Version}` with `Info.AppV`. Both are cheap, pure assertions.

`GetScript` is harder because it fetches over HTTP and caches. I start a local `HttpListener` on 127.0.0.1:18767 that answers exactly one request. I request a script path made unique with a fresh GUID, so an earlier run's cache cannot satisfy the first call. Then I stop the listener and call again. The second call can only succeed from the cache, so matching results pin down that the script is kept. The expected text is not the body the listener serves: the served body names one party and the expected result names another. The helper probably rewrites the fetched text, and the test should pin that rewritten form on both calls. A fixed port could collide with something else on the machine. That risk seems acceptable for a test.

`WebViewScriptAutoLoad.GetScriptsForUrl` reads the shipped `AutoLoad.json` under `bin/WebView2/js`. I overwrite it with two entries on the same URL pattern. One is a request-start script for Word. The other is a request-complete script whose `App` field is the comma list "Word,Excel". The default call should return only the complete-stage script, which also proves that Word is found inside the comma list. Passing `true, false` should return only the start-stage script. A URL on another domain should return nothing. The shipped file is read first and written back in a `finally` block, so a failing assertion cannot leave other tests reading my fixture. If the loader caches the file, the order of tests could matter. I still need to check that.

Separately, the named-pipe listener in the test helpers dies on the first `IOException` from a broken connection or a busy pipe. I am making its loop dispose the current server, recreate it and keep listening, so these longer tests do not lose later messages.